Inside JcLogin.Load, the local variable that holds the instance being built is called coreConnectionHelper. That name is misleading. The method creates a JcLogin, fills in its Login, Password and pending login-with-password-to-confirm map from key-value storage, falls back to defaults, and returns it. A reader skimming the method could easily think it deals with some connection helper object. The variable should be named after what it holds, with no change at all in how loading behaves.

Load creates a new JcLogin. It reads PasswordKey, LoginKey and LoginWithPassToConfirmKey from Soomla.KeyValueStorage inside a try/catch. It then sets _loginWithPassToConfirm either to an empty SerializableDictionary or to the result of parsing the stored JSON with JsonUtility.FromJson. If Login or Password is null or empty, it assigns the defaults, calls Save, and returns the instance. All of that is correct. The only problem is that every step goes through a variable named coreConnectionHelper. That name suggests a different type, so it probably came from somewhere else and was never renamed.

I'll rename it to jcLogin. That matches the class name and reads naturally wherever it is used: assignments to Login and Password, the private field access, the Save call, and the return. I prefer this to a generic name like "result" because it tells the reader what the object is. The variable is local, so nothing outside the method depends on it, and the public signature Load(defaultLogin, defaultPass) stays the same. Every use has to be renamed together, or the method won't compile. There are no edge cases in behaviour because no logic changes.

While I'm tidying nearby code, IsInputCodeValid in the abonent ID screen can return the emptiness check directly instead of going through a bool that is overwritten straight away. The existing comment, that only emptiness is checked and the format is left to the server, still applies. No new test is needed. Existing coverage of Load's fallback to defaults, if there is any, should keep passing.